The service stores each management user's password as the very SHA256 hash the client sends when logging in. Anyone who can read the configuration or list the users gets a value that works as a login, and a weak password can be recovered from it cheaply. Users should be stored so that the kept value cannot be sent to log in and is costly to reverse. Clients keep sending the same hash as today. Existing configuration files must keep working and be moved to the new form without the user doing anything.

Today `LoadConfiguration` runs each user's `PasswordHash` through `SecretProtector.Unprotect` and keeps the result as it is. The add-user path stores the caller's `passwordHash` directly, and its comment says plainly that it is not hashed again. `SetPassword` does the same. The login check compares the stored string to `query.PasswordHash` with `OrdinalIgnoreCase`, and the empty-password warning compares against `NpUtility.Sha256(string.Empty)` the same way. So the stored value and the login credential are one and the same. The cause is that nothing is done to the sent hash before it is kept.

I'll leave the wire protocol alone, since changing what clients send would break every existing client. Instead a new `PasswordStore` applies salted PBKDF2 to the sent hash and keeps a `pbkdf2:`salt:key string. Adding a user and setting a password call `Stretch`, and the login check and the empty-password warning both go through `Verify`. A plain string comparison can't work anymore because each salt differs. `Derive` lowercases its input, so an upper-case hex hash sent by a client still matches, which keeps the old case-insensitive behaviour. A value without the prefix is still checked the old way, so legacy values go on working.

For migration, the load loop stretches any non-empty value that lacks the prefix and sets `hasPlainTextSecrets`, which makes the file get written again. Blank hashes are skipped. The `HashPassword` doc comment in the client API should now say the service keeps the hash stretched. A test should check three things: the hash that `ListUsers` returns differs from `HashPassword` of the password, login with the password still succeeds, and after `SetPassword` the old password no longer logs in.